SwimIslandWindow is a partial class whose methods use the advertise, localization, boat, player and analytics services, its UI references and its timing state, but nothing declares them, so the window does not compile or work. The window needs these dependencies and fields back so it can run again.

Today SwimIslandWindow's SetTxtParameters already assigns _timeSwim from startTime plus Time.time. The rest of the class probably also uses _distance, _time, _video, _onClose and the injected services. None of these are declared here, so the partial class cannot build. The fix is to declare them at the top of the class. Services become Zenject-injected fields: PaidAdvertise, LocalizationManager, Boat, the Survival PlayerManager and AnalyticsManager. Scene references become serialized fields, namely the two acceleration GameObjects, the time and distance Text components and the video UISimpleButton. The runtime state is _onClose, _timeSwim and _pauseTime.

I write Survival.Controllers.PlayerManager and the widget button with global:: because inside DefaultNamespace.Survival a bare Survival would probably resolve to the nested namespace. I also drop the unused Acme.Loggers using. The other windows get the same treatment. A test should open the window in the Game scene and check that injection fills the services and that SetTxtParameters updates the time and distance text.